In the network test fixture, the "other" process is tracked in a separate field from the list of started copies. It is assigned as a side effect when the first copy starts. Two sources of truth can drift apart. The fixture should always treat the first started copy as "other", with no extra mutable state to keep in sync.

Right now `NetworkTests` keeps a mutable `Process other` field alongside the readonly `copies` list. The start helper adds each new process to `copies` and then does `other ??= p`. So "other" is just whichever process happened to be started first. That fact lives in two places. Anything that clears or reorders `copies`, or starts processes in a different order, could leave `other` pointing somewhere unexpected. It also means `other` is the only non-readonly piece of fixture state.

I'd rather derive it than store it. I'll make `other` an expression-bodied property returning `copies[0]` and drop the `??=` assignment. Call sites that read `other` keep working unchanged.

One edge case matters. Reading `other` before any process has started now throws an ArgumentOutOfRangeException instead of yielding null. Any `other` usage that could run with an empty list, such as in `Dispose`, still needs a look, probably to guard with a count check. Existing tests should pass unchanged and confirm `other` is still the first started process.